The metres-to-scene-units factor of 0.1 is typed out by hand in several places: position projection, feet conversion, the distance checks, the segment-intersection threshold and the landing-profile curve scaling. If the scene scale ever changes, every copy has to be found and edited, and a missed one quietly puts traffic in the wrong place. All of these should follow one shared scale value and behave exactly as they do now.

In this file, the position projection, ConvertFeetToUnityUnits and DistanceWithinMeters each multiply by a literal 0.1f to turn metres into scene units. MathUtilities and TrafficLandingProfile repeat the same literal, and TransformUtilities has a matching problem with 11132 written next to worldScale. These copies can drift apart. I will route every use through TransformUtilities.shrinkScale, which sits next to worldScale. I prefer a single named constant in the class that already owns the world scale over a local constant in each file, because separate local constants would only spread the duplication around. While I'm in these methods, I'll return the results directly and drop the throwaway temporaries. The math stays the same.

This only holds if shrinkScale is exactly 0.1f, so I'll check that first. TrafficLandingProfile divides by the factor and also multiplies by it, so the key-time mapping must still round-trip. The comments here about 10 metres per unit stay accurate, but they now describe the constant's current value. A test should pin down that 1000 ft with no extra distance gives about 30.48 units, that 100 kt for 2 s projects about 10.29 units along the heading, and that DistanceWithinMeters returns true at exactly the limit, since it compares with less-than-or-equal.